Customer dialogue lines insert an "n" before the placeholder whenever the request or guess starts with a vowel, even when the word before it is not "a". That produces broken text like "then {0}". Only the article "a" or "A" should become "an".

Right now, when m_currentRequest or currentGuess starts with a vowel, the code finds the first " {0}" or " {1}" in the chosen line and blindly inserts "n" before that space. That only makes sense if the character just before the space is the article. In any other line, such as "the {0}" or "with {1}", the result is wrong ("then", "withn"). So before inserting I check the character at index - 1: it must be 'a' or 'A'. It also has to be a standalone word. That means either index is 1, or the character at index - 2 is not a letter, so words like "pizza {0}" or "Extra {1}" are left alone. Requiring index >= 1 keeps index - 1 in range.

Punctuation before the "a" still counts as a word boundary, which is fine. Only the first occurrence of each placeholder is examined, as before. I update the comment to say so. Tests should cover "a {0}", "A {0}" at the start of the line, "pizza {0}", "the {0}", and a line with " {0}" at index 0, each with vowel and consonant words.